The local variable names in MainViewModel's settings load and save code are hard to read. The DotRest settings section is held in a variable called "dotternet", whose meaning is unclear. The loaded proxy configuration is called "netConfig", and the parsed keepalive and cache-timeout numbers are called "ka" and "ct". Anyone reading or changing these methods has to work out what each name refers to. The locals should have descriptive names that match what they hold. Behaviour must not change: the same keys are read and written, with the same defaults and the same error handling.

LoadNetworkSettings gets the section named by LicenseProxyConfigurationCore.DotRestSettingsSection through _configService.GetSection and keeps it in a local called "dotternet". From that node it reads Url, KeepaliveInterval, EnableDefaultProbe and LicenseCacheTimeoutMinutes. The name matches neither the constant nor the section's contents, and I can't tell what it is meant to mean. The DNS block just below already uses "dnsSettings", so "dotRestSettings" fits the existing pattern and ties the variable to the constant it comes from.

LoadSslSettings keeps the result of LicenseProxyConfigurationCore.Load(_configService.ConfigFilePath) in "netConfig". That object is the whole proxy configuration, read from the file by path, and the method only uses its Tls part (HasCertificate, CertificatePath, CertificatePassword). "netConfig" suggests network settings only, which it isn't. "proxyConfig" describes what it is. I'll keep the configuration object and not pull Tls into a local of its own. That would be a small restructure, and this work is only about names.

In SaveAsync, the int.TryParse out variables "ka" and "ct" become "keepalive" and "cacheTimeout". Each is used in the same expression that declares it, so the short forms do little harm there. Still, the key names are long and the two lines look alike, so clear names make it easier to confirm the fallback of 30 belongs to KeepaliveInterval and 60 to LicenseCacheTimeoutMinutes. The comment above these lines already states those defaults, and it stays as it is.

I'm not renaming the Network and Ssl properties, the JSON key strings or the section constants. Those go beyond locals. The key strings are written to the config file, and the properties are probably bound from views, so renaming them could change behaviour or break bindings. Keeping this to method-local identifiers means nothing outside the method can depend on them, and no other file needs updating. The inline comments about GetValue throwing on a type mismatch and about X509Certificate2 throwing on a missing file or wrong password still describe the code correctly after the renames, so they stay.

Edge cases are unchanged because the expressions stay the same. A missing key still gives "" or false through the null-conditional and null-coalescing operators. A value of the wrong JSON type still throws and is caught in LoadConfiguration, which leaves TLS unloaded. Ssl.CertificateExists is still set to false early when there is no certificate. TryParse still accepts surrounding whitespace and falls back on other text. I need to check that every old name is replaced, for example in the two X509Certificate2 constructor arguments, and that the new names don't clash with fields or other locals in these methods. "keepalive" and "cacheTimeout" are new in SaveAsync's scope, and the compiler will catch any duplicate.

A rename like this should leave any existing tests passing without edits. If a test is wanted, the useful one is a round trip: load a config with known Url, KeepaliveInterval, EnableDefaultProbe and LicenseCacheTimeoutMinutes values, save, and check that the same values are written under the DotRestSettingsSection keys. A second case should set a non-numeric keepalive and cache timeout and expect 30 and 60. That would confirm the renamed parse variables still feed the right keys.